In the bulk rule assignment screen (frmRegrasMultiUtilizador), the product list offered for a rule comes out backwards. A post-paid rule offers the pre-paid parking products, and a top-up (pre-paid) rule offers the post-paid bar products. Users cannot pick the right product for the rule they are setting up, and they may tie users to the wrong kind of product. Each rule type should offer only its own products: post-paid rules the post-paid ones, top-up rules the pre-paid ones. A regression test should lock this in.

In ucRegraUtilizador, GetProdutos builds a product list and filters it by the rule's tipoproduto. Today, when tipoproduto is ParqueProdutoTipos.PosPago, it calls SelectByTipo(ProdutoTipos.Parque_PrePago). When it is PréPago, it selects ProdutoTipos.PosBar. The two branches are swapped, and that is the whole cause. Any other type makes no Select call and gets the list back as it was built. I leave that path alone.

The smallest fix is to swap the two SelectByTipo arguments and keep the branch conditions as they are. PosPago should map to PosBar and PréPago to Parque_PrePago. I could restructure this into a lookup table or a switch. With only two cases, though, swapping the arguments keeps the change easy to review and leaves the fall-through behaviour for other types untouched. I should probably also check whether another screen uses the same mapping and has the same inversion, but that would be a separate look.

The test lives alongside the existing user-form tests. It starts TestApp and inserts two fresh products, one of type PosBar and one of type Parque_PrePago, using Novo for unique codes. It sets up a ucRegraUtilizador with a PosPago AcessoRegraUtilizador. GetProdutos is non-public, so the test calls it through reflection rather than widening its visibility just for testing. The test should assert that the returned ProdutoList contains the post-paid product and does not contain the pre-paid one. That catches the inversion directly, because before the fix the result is exactly the reverse. The test needs new usings for the access-control, product, rules and enum namespaces.